Tests have to call Host.NewRun() by hand at the top of every test. If someone forgets, the test silently inherits objects and a save folder from the previous test. Host.Make also demands a name string that nothing reads. Every call site carries noise like "Root", "Signal" or "Prefabs" that looks meaningful but isn't. I want each test to start a fresh run automatically, and I want object creation to take only what matters: position, parent and components. That keeps the tests shorter and makes a forgotten reset impossible.

Right now Host.NewRun resets the Engine and points Application.persistentDataPath at a new temp folder under "game-tests" with a Guid. Each [Fact] has to call it first. Host.Make takes a name, passes it to new GameObject(name), creates the object inactive and parents it. Body and Wall pass the literals "Body" and "Wall" on to it. As far as I can tell, no test looks objects up by name; they hold references or use FindObjectOfType. So the name is dead weight, and the per-test reset depends on discipline.

xUnit builds a new instance of the test class for every fact. A base class whose constructor calls Host.NewRun gives a reset before each test without any per-method code. That is simpler than a fixture, since class fixtures are shared across the tests in a class. Parallelization is already disabled assembly-wide, which matters because the Engine is global state. Every test class has to derive from Run, and every explicit NewRun call goes. A test that needs two runs could still call NewRun itself. ChestTests registers a scene inside a static helper; since that happens after construction, it should be fine. Dropping the name parameter means rewriting every Make call site in all the test files, including the Make("Prefabs") parents, which become Make().

While I'm in here, I'm also cleaning up a few other things. Body builds its component list with Prepend instead of Concat, keeping Rigidbody2D and then BoxCollider2D ahead of the extras. Wall activates the object first and then sets position, layer and size on the collider. The order doesn't matter, although the walls now get sized after activation. I'll also drop the System.IO using in favour of qualified Path calls. The existing tests are the check here: they should pass unchanged in behaviour, each starting from an empty engine and its own save folder.